The Aadhaar link page writes every full query string to a log file on each request. If that file is locked or busy, the request fails. The Base64 result also garbles any non-ASCII characters in the returned record data. Requests should not fail because of logging, and the XML should round-trip intact.

Page_Load copies the query string into `q` and then appends `Request.QueryString.ToString()` to RES1.txt under Server.MapPath. An IOException there, such as the file being locked by a concurrent request, escapes Page_Load and breaks the response. Logging is only diagnostic, so I wrap the append and swallow IOException. I also log just `q["RqType"]` rather than the whole query string, which keeps the log small and keeps request payload values out of a plain text file. I catch only IOException, not everything, so permission or mapping problems still surface.

Later, the dataset XML from `_ds.GetXml()` goes through Encoding.ASCII before Convert.ToBase64String, and ASCII turns every non-ASCII character into '?'. Switching to UTF8 keeps names in regional scripts intact. Clients that decode the Base64 probably need a look to confirm they read it as UTF-8. For pure-ASCII data the bytes are the same as before. A test should return a record containing non-ASCII text and check that the decoded value matches.